Clearing the selected student or selected class session on the attendance screens crashes the app instead of just clearing the selection. Returning to the student attendance page should also keep the view as the user left it, not set it up again as on a first load.

Today the AlunoSelecionado setter stores the value and then flips EhSelecionado on it. A null assignment, which a list control probably sends when it clears its selection, throws a NullReferenceException. The session setter, HorarioSelecionado, has the same flaw. I'll guard the toggle so null only stores the cleared value. I'm keeping the toggle rather than switching to plain assignment because picking the same student twice is meant to mark and then unmark it. The RaisedPropertyChanged call on Alunos still runs either way.

In OnAppearing, CarregarInformacaoesAluno only loads on the first appearance, but DefineModoVisualizacao(Alunos) runs on every appearance, so a return visit sets up the view again over markings the user already made. I'll read !_isLoaded before the load. Only on the first load do I pass Alunos; on later appearances I pass null. I still need to check how DefineModoVisualizacao treats null, and whether it might assign a null selection, which would need the new guard. Tests should pin down that setting null on either property doesn't throw, that selecting twice still toggles, and that a second OnAppearing leaves EhSelecionado flags unchanged.